Many identifiers in the IM27xx application are misspelled, for example numericUpDownTrigldelay, SetingCommandPara, flag_SettingChang, panelMeasDisply_CH1, textBoxGatway, textBoxIPadress and labelVaild. These typos make the code harder to search and read, and they are copied into the tests because the tests reach private fields and properties by name. I want the names spelled correctly across the form code, the command-string parameter classes and the tests, with no change in behaviour. All existing UI and command-mapping tests should still pass against the corrected names.

The form's fields carry several spelling mistakes. There are flag_SettingChang, flag_SettingChang_Wave and flag_SettingChang_Circuit, which are the re-arm flags that swallow events raised from code. There are also panelMeasDisply_CH1/CH2, groupBoxDespSetting, textBoxDeta, textBoxGatway, textBoxIPadress, numericUpDownTrigldelay and groupBoxTrigSouce. On the ComParamStr side, the array of per-setting command strings is called SetingCommandPara. The tests look up form fields by string through the Field<T> helper, for example "numericUpDownTrigldelay" and "labelVaild". They also read param.SetingCommandPara directly. So the tests hold the same misspellings.

A pure rename is the right fix. It needs no wrapper and no compatibility alias, because none of these names reach a user. Keeping the old name next to a new one would keep the confusion. The flags are where a mistake would do real harm. Every handler checks `!this.CanFocus` together with its own flag, `!flag_SettingChange` or `!flag_SettingChange_Circuit`, and re-arms the flag on its way out. Some paths clear the flag on purpose just before a rollback or a sync. In the CIRCUIT handler, the AUTO checkbox's flag is cleared before SyncStart. In the AUTO handler, flag_SettingChange_Circuit is cleared. Each of these sites has to be renamed to the matching flag. If I mixed up flag_SettingChange and flag_SettingChange_Circuit, a code-driven update would quietly go back out to the instrument. The compiler only catches names that no longer exist.

Field names held in strings are the quiet risk. Field<NumericUpDown>(m, "numericUpDownTrigdelay") resolves by reflection, so a missed string would only fail when the test runs, not at build time. The designer file declares and wires these controls. If their Name properties are set there too, those probably need the same change. The resx entries keyed by control name, such as "numericUpDownTrigldelay.Location", would need a look so that layout and localization still apply. labelVaild belongs to the load-correction form, and that form needs the same treatment.

For the tests, the existing ones already pin down what I need once their strings and member names are updated. The UI test sets the trigger-delay NumericUpDown to 0.0125 and expects "0.0125" for TRIG:DEL. The load-correction test reads labelValid and expects Resources.validity. EachRowIndexStandsForItsCommandString checks that SettingCommandPara.Length is ParamEndNum + 1 and that several SETTING indexes map to their command strings for both IM2704 and IM2706. If all of these pass, the rename left the behaviour and the reflected lookups intact.